Several identifiers in the HandKeyControl code have misleading or unclear names, and they make the code hard to follow. The timer that closes the door strike after the opening delay is called as if it were about printing. A local variable in GetLastScore has the same name as its type. The message event's backing field is a single letter. The bool-to-ini helper carries a typo. The names should be clear and accurate, and behaviour must not change.

In the reader class, the one-shot System.Threading.Timer field is named timerPrinting, but its only visible use is in the door-opening path. When Params.Parametres.OpenGacheTimeIsGerer() is true, it is created with the EndOpenDoor callback and OpenGacheMs as the due time. Later openings call Change to restart the delay. Nothing about it relates to printing, so I rename it timerEndOpenDoor to match its callback. In GetLastScore, the local UserInfos shadows its own type name, which reads badly. I rename it to user. The logic stays the same: the score and pID come from CmdGetResults, and the method throws when that does not return 1.

This is purely a rename, so I keep it mechanical and change no logic. Several other files need the same treatment. The EventMsg backing field g in the users class becomes _onMsg. Every guarded invocation and the synchronized add and remove accessors must follow. BootToString in the parameters class becomes BoolToString at every SetValue call site. These are all private fields, locals or private methods, so no external callers should break. I will still search for any remaining references before building, since a missed one is just a compile error. There is no behaviour to pin down in a new test. A clean build, plus a quick check that the door timer still fires EndOpenDoor after OpenGacheMs and restarts on reopen, is enough.